When a series in the series-creation assistant is left with a blank sigla, it is saved with the template series' sigla. The duplicate checks, however, look for the blank value, so a sigla that already exists is not caught. Separately, when the process fails with an exception it still reports success. Both should be fixed: duplicates skipped correctly, failures reported as errors.

In the loop over assistenteDeSeries.Series, the first check queries DOTipoDocumentoSerie for an undeleted row whose Sigla equals serieAssistente.NovaSerie. When NovaSerie is blank, that query and the narrower check after it look for the empty string, even though the sigla actually saved falls back to the template's. I resolve the blank sigla up front: load the template with App.DB2.FindByKey<DOTipoDocumentoSerie>(serieAssistente.ID, true) and put its Sigla into NovaSerie. Every check and the save then work on the same value, and I don't need to patch each check separately. If the template is missing, the null-conditional sets NovaSerie to null. A test posts ID 20 with an empty NovaSerie and expects Ok, "FT25; " in the message, and still one FT25 row.

The catch block logs the exception but returns Result.NewOk(ex.Message). The scope is disposed without Complete, so nothing is kept, yet the caller sees success. It should return Result.Error(ex.Message). A test can force a trigger failure in CriaSeriesATCUD and assert Ok is false, the message is passed through, and no FTX2223 row exists.